The print pagination code for the statistics report is hard to read because many of its local variables have meaningless names such as flag, num2 through num6, listView3 and i2, and the width-measuring helpers just use num. Anyone tracing how vertical and horizontal pages, row ranges, column ranges or page numbers are worked out has to decode each variable first. I want these locals renamed so they say what they hold. Printed output must stay exactly the same: page count, page order, footers, column ranges and measured widths.

The pagination routine loops over vertical pages until a boolean called flag turns true. It becomes true in two places: when the statistics table fits entirely on the current page, and at the end of each pass once every statistics row and every dataset row is placed. Inside the loop, num2 holds the larger of _datasetStartIndices.Count and _statsStartIndices.Count, which is the number of horizontal pages. In the dataset branch, num3 is the number of rows one side-by-side list takes. In the statistics branch, num5 and num6 play the same roles, num4 is the exclusive end of the current column group, and listView3 is the statistics ListView. After the loop, i2 counts pages for the footer. The column width calculation and MeasureTextWidth each accumulate into a double called num. None of these names says what the value means, and it is unclear why they are named this way.

I'll rename them by what they hold: isDone for the loop exit, horizontalPageCount for the page bound, rowCount and nextIndex for each list's row slice, endIndex for the column group end, statsListView for the list, pageNumber for the footer counter, and width in both measuring methods. The dataset branch already uses nextIndex next to num3, so giving the statistics branch the same pair of names makes the two parallel slicing loops read alike. It also makes the existing comments easier to follow, for example the one about 40 rows at 15 per list giving 15, 15 and 10.

I could also pull the two row-slicing loops into a shared helper, or split the long width expression. The code invites both, because the dataset and statistics loops are almost identical. But the element types differ (DatasetSummaryVM and StatisticsGridRow), and the loops update different state, such as datasetStartingIndex versus currentRowStart. The goal is readability with no change in behaviour, so I'll rename only and leave every expression, condition and bound as it is: the Math.Min calls, the `index + 1 < _statsStartIndices.Count` check, the `>=` end test and the MIN_COLUMN_WIDTH clamp.

The main risk is the compiler, not runtime behaviour. C# rejects a local that reuses a name declared in an enclosing scope, and the same name in two sibling blocks is allowed. rowCount and nextIndex will each appear in both the dataset and the statistics blocks. So I need to confirm that neither name, nor isDone, endIndex, horizontalPageCount, statsListView, pageNumber or width, is already declared in an outer scope of the method. The existing nextIndex sits inside the dataset loop body, so it should not clash with the statistics one, but I'll check the surrounding method. The lambdas in the width calculation never refer to num, so renaming the result to width does not affect them.

Nothing outside these methods needs to change, because all the renamed identifiers are locals. The public signature of MeasureTextWidth keeps its parameter names, so callers are unaffected. I'll also rename both assignments to the loop-exit flag, since missing one would simply fail to compile, which is at least an easy mistake to catch.

A successful build is the main check. To pin down that behaviour is unchanged, a test should paginate a fixed data set that spans several horizontal and vertical pages. It should confirm that the number of page view models, each PageFooter string, and each page's ColumnStartIndex, ColumnCount and row-slice boundaries match what the current code produces. A small test on MeasureTextWidth and the column width helper with known strings would cover the width paths, including the clamp to MIN_COLUMN_WIDTH for short text.